Before the PMSI archives can be imported, the application has to choose which in.zip/out.zip pair in the archive folder belongs to the establishment and the period. Today nothing makes that choice. Outside the test period, the pair used must be the one the ePMSI platform validated. During the test period, it should be the most recent complete pair for the year. If no usable pair exists, the user needs a clear message naming the FINESS, the period and the folder, not a failure later in the import.

Right now ImporterSrv only reads the ARCAnH parameter file, and nothing maps a FINESS and a period to a pair of archives on disk. I'm adding a method that returns the shared prefix, "folder\FINESS.year.month.timestamp.". Callers then add "in.zip" or "out.zip" to it. The platform-side work goes in a second part of the class, so I'm making ImporterSrv partial. That part holds the validated-archive lookup and the SHA-1 signature of in.zip followed by out.zip, which keeps this file about local file selection.

In test mode (periode.ModeTest) I search for FINESS.year.*.in.zip. I cut "in.zip" off each path so the prefix keeps its trailing dot. I keep only prefixes where out.zip also exists, so a half-copied pair is skipped. Then I sort by file name with ordinal comparison and take the last one. This relies on the month and timestamp segments sorting correctly as text, which I should confirm against how the archives are actually named. Outside test mode I pass the work to the validated-archive check instead of trying to guess. That check throws when nothing was sent or the signature is "KO", and also when the local pair's signature differs. It returns null when the files are missing. A missing folder or a null result both end in an AramisInfoException. The parameter x is not used here, and periode is passed by ref but never reassigned. Their purpose is unclear, and I'm keeping the signature callers probably expect.

The step enum now aliases TelechargementDonneesPMSI to step 1, so callers that compare steps need a look. Tests should cover these cases: test mode picks the newest complete pair and ignores a pair that has in.zip without out.zip; a missing folder throws; outside test mode, missing files throw and a mismatched signature throws.